The ProtagonistMoveManager keeps a current-position field that is written when a floor point is selected but never read anywhere. This dead state confuses readers about how movement is computed. It should go, with no change to how the protagonist moves or turns.

When a floor point is selected, the handler sets PMRRy from the cut object's y rotation plus 90. It builds PMR_aimPos by scaling the selection's local x and z by FloorPointGrpScaleRate, with y at 0. It stores ProtagonistMRObj.transform.localPosition into PMR_curPos and then applies the new local rotation. PMR_curPos is a private field, so only this class could read it. I still need to confirm that nothing else in the class, such as an Update loop or a lerp toward PMR_aimPos, reads it. If the movement code needs a current position, it probably reads the transform directly each frame.

If that check holds, I delete both the field declaration and the assignment. Reading localPosition has no side effects, so dropping it changes nothing. No other file needs to change, and the Inspector is unaffected because a private field without SerializeField is not serialized. A quick test should confirm that selecting a floor point still rotates the protagonist to the same heading and moves it to the same aim position as before.